The inventory screen no longer builds against the updated workshop and claim APIs. The craft plan now exposes its identity as a fingerprint instead of a hash, and the claim role formerly called Collaborator is now Builder. The screen needs to follow both renames so crafting and role changes keep working.

When a workshop preview comes back accepted with a plan, the screen sends "execute" with a copy of `_pendingCraft` that sets `ExpectedRevision` to the preview's revision and `PreviewHash` to `preview.Plan.Hash`. The plan type now exposes this value as `Fingerprint`, so I read that and keep assigning it to `PreviewHash`, because the request field is not renamed. The claim member list has a "Builder" button that called `ChangeRole` with `ClaimRole.Collaborator`, and that enum value is now `ClaimRole.Builder`, which also matches the button label.

Both changes are renames that keep the meaning the same, so I leave the control flow alone, including clearing the pending craft whether or not the preview was accepted. I still need to check whether the server compares `PreviewHash` against the same fingerprint value, and to search the rest of the project for other uses of `Plan.Hash` and `Collaborator`. A test should confirm that the execute request carries the plan's fingerprint, and that the Builder button sends `ClaimRole.Builder`.